When a player's spectator info is built from the packet's list of spectator entries, the player ends up with another player's spectator index and team, because whichever entry comes last wins. Each player should get the spectator index from their own entry and their own team, with the dead flag following from that team, so spectator views show the right player state.

Both handlers loop over pp.spectatorInfos and, on every pass, copy that entry's iosSpectatorIndex onto playerInfo and look up the team with Teams.GetTeam(spectatorInitPlayerInfo.playerId). The team and the isDead flag (true when the team is TeamType.Spectators) are always written to the last element of playerInfo.spectatorPlayerInfo. So the index and team that stick are those of the final entry in the list, not of the player being set up. With one spectator this happens to look right; with several it does not.

I will make the index assignment happen only when the entry's playerId equals playerId, and look up the team with playerId itself. The same fix goes into both handlers, since they hold identical loops. An alternative is to find the matching entry first and skip the loop, but keeping the loop with a guard is the smallest change and leaves the rest of each method alone. If no entry matches, iosSpectatorIndex is not touched and keeps whatever value it had before; that case probably deserves a look. A test should send several spectator entries with the target player not last, then check that iosSpectatorIndex comes from that player's own entry, that currentTeam is that player's team, and that isDead is true only when that team is Spectators.